The overrides of TransformAsyncInt across the data processing stages name their returned tuple elements inconsistently: Settings/Parts/Messages, infos, DataArray, Issues, localizationData and others. Every stage should use the same element names, so the code reads uniformly and callers see the same names everywhere.

In this stage the return tuple of TransformAsyncInt is named settings, parts and infos. The third element holds ILocalizationData and is presumably used for errors, and one stage already calls it Errors. Other overrides use PascalCase names such as Settings and Parts, or odd ones like Part and DataArray. C# tuple element names are only metadata, but the compiler still requires an override to use the same element names as the member it overrides. I am standardising on settings, parts and errors, which matches the lowercase convention that several stages already use.

The only change here is renaming infos to errors. The body can stay as it is, but I still need to check whether anything in it refers to the element by name. The other stages get the same rename. The base declaration in DataProcessingStage probably needs a look so that it matches too. There is no behaviour change to test, so the real check is that everything still builds.